The stain scaling helpers build their per-unit scale info as plain `LinearScaleInfo<double>` objects. The project is moving unit conversions to a serializable scale type, and these helpers need to match. Scale info made for a cube or for a library's selected stains should be serializable like the rest of the conversion data. Unused imports in the file should also be cleared so it builds cleanly alongside the surrounding changes.

Right now `MakeScalingInfoFor` wraps `cubeInfo.ConversionToUnits(type)` in a new `LinearScaleInfo<double>`. The library variant does the same for each individual stain's `UnitConversionTable[type]`, in the order the unmix uses, passing null for stains that lack the unit. `UnitConversionTable` already stores its entries as `SerializableLinearScaleInfo<double>`, so these helpers produce a type that probably cannot round-trip through serialization. I will construct `SerializableLinearScaleInfo<double>` in both places and keep the declared return types as `LinearScaleInfo<double>`, which should keep callers unchanged. In the LINQ projection I need an explicit upcast so `ToArray` yields a `LinearScaleInfo<double>[]` rather than an array of the subtype.

I also drop the now-unneeded usings: the ImageMath and FenteRia extension namespaces and the static `Stain` import. I still need to check that `ToIndividualStains` resolves without them. A test should confirm that a null conversion still gives a null-backed entry, that array order follows the selected stains, and that the result serializes.